The speed-control window still fills its language and voice combo boxes through the old ReflexHelperEx helper. Other windows are moving to the shared TelsaFen.Common library. This window should get the enum custom names from that same shared helper, so its lists match the rest of the application.

Right now the constructor of SpeedControlWindow calls ReflexHelperEx.GetEnumCustomNames for SpeechLanguage and PlayVoiceGender. Other windows are being switched to ReflexHelper from TelsaFen.Common, for example the ones filling combo boxes for TREETYPE and OBJ_TARGET_TYPE. One of them also drops its EasyCommon import. If this window stays on the Ex helper, it keeps a dependency the project is leaving behind. The file already names TelsaFen.Common by its full path when it calls SerializableObject.Clone, so I'll add a using for that namespace and call ReflexHelper directly. I won't fully qualify each call.

I am assuming ReflexHelper.GetEnumCustomNames returns the same kind of list that ItemsSource accepts today. One sibling casts the result to List<Object>, so that still needs a check. A test should open the window and confirm both combo boxes list the same custom names as before. The clone of SpeechSetting.Setting is not touched.